The comments in ApiSourcePolicy are written entirely in capital letters, which reads like shouting and clashes with the ordinary sentence-case comments expected elsewhere in the codebase. Related files share the same habit. Please rewrite these comments in normal sentence case so they are easier to read and consistent. Their meaning must stay exactly as it is, and no code behaviour may change. Proper names such as HTTP, HTTPS and Any should keep their usual capitalization.

ApiSourcePolicy has a Validate step. It rejects an empty source list only when the endpoint is not loopback and its scheme is not HTTPS. MergeLocalManagementSource mutates the list it is given. It adds the local source only when the list is non-empty and does not already contain it under OrdinalIgnoreCase. FirewallSources calls Validate first and returns explicit sources unchanged. The surrounding comments describe all of this accurately. The only problem is that they are typed in all caps, which makes them hard to scan. The same style shows up in files like CredentialFiles and CertificateEndpointPolicy, which get the same treatment.

I'll only re-case the comment text and leave the wording alone, because the wording already matches the logic. Rephrasing would risk drifting from what the conditions actually check. Acronyms and terms need care. HTTP, HTTPS, SYSTEM, SID and ACE stay uppercase. Loopback and plain words go to lower case. "Any" keeps a capital because it refers to the normalized firewall value rather than the English word, and I'll do the same inside the quoted "Any" in FirewallSources. The wrapped continuation lines such as "open." and "ignoring case." simply become lower case, and I'll keep the existing line breaks. The Chinese exception message stays untouched, since it is user-facing text and not a comment.

Nothing else needs to change, because no identifier, condition or string is affected. Comment edits can't change the compiled output, so a test adds nothing new. Still, the existing tests around Validate, MergeLocalManagementSource and FirewallSources should run exactly as before. Those tests cover the remote-HTTP rejection, the open-list case, the case-insensitive duplicate check and the loopback normalization.